In the session's item handling, the local that holds the newly built row is called `provisional`, yet it is the real item that replaces the placeholder rows. Readers take it for a placeholder. The variable should be renamed so it reads correctly, and behaviour must not change.

When an item event arrives, the handler first drops every row marked `Provisional` from `_all`. It then builds a row with `TankRow.FromItem(ev)` and either overwrites the row with the same `Id` or appends it, then calls `Rebuild()`. The row it builds is a real item, not a placeholder, so naming it `provisional` is misleading, especially right after a line that removes provisional rows. I am renaming it to `item`, which says what it is. Something like `row` would clash with the lambda parameter `row` used in the same block, so `item` is the clearer choice.

This is a rename only. The removal, the lookup by `Id`, the in-place replace and the append keep their order and logic. No tests should need changing. Existing coverage probably already checks that a repeated Id replaces its row in place rather than adding a second one, and that placeholders are cleared when the first real item arrives, and those checks should still pass. I am doing the same kind of name clean-up in a few sibling files at the same time.